In the living-room decor screen, a player whose diamond count exactly equals the amount needed for a purchase is not offered the diamond-to-coin exchange dialog, though they can afford it. Separately, a button pressed and then released in some path stays stuck in its pressed animation. Both should behave correctly.

When coins fall short, the code compares Konstante.brojDijamanata against koliko with a strict greater-than before setting brojKoinaKojiFaleDoCene and brojDijamantaZaTrade and calling UpaliMenjacnicuDijalog. So a player holding exactly koliko diamonds falls into the other branch even though they have enough to trade. Changing the comparison to greater-or-equal fixes that boundary. The (int) cast on koliko stays as it is. A test should cover diamonds equal to koliko opening the exchange dialog, and diamonds one below not opening it.

In Update, the release handling for the pressed button pom has a nested branch that can run Exit(), but the if two levels outside that branch has no else for the remaining case, so the button is probably left in its pressed state. Adding an else that calls AnimacijaDugmeta(pom, 1) returns it to normal, which I take to be the same reset used elsewhere. I still need to check that this branch is the release-off-target path.